The document-closing and document-event code in the docking application class no longer builds in the App.Grids project. It still names the old SimplePDFs resources, an IsModified state that the document operation interface does not offer, and DocumentOpened/DocumentClosed events that have been removed from the class. The save prompt on close and the opened/closed notifications should work again against the project's current resources, operation interface and events.

When a document closes, the handler asks the user to save. It loops while prompting has not been stopped, the close has not been cancelled, and operation.IsModified is true. It builds the message from ProductTitle and SimplePDFs.Properties.Resources.FileDirMgr_Prompt_SoSave. On Yes it calls Reset and cancels the close if the operation still reports IsModified. The opened and closed paths copy the DocumentOpened and DocumentClosed events into local handlers and raise them when they are not null.

None of this matches the project any more. The class now lives in App.Grids and uses the plain Properties.Resources, as the other new members do. The IOperation interface exposes IsFaulted, IsCanceled, IsCompleted, IsPaused, IsRunning and IsClosed, but no IsModified. The DocumentOpened and DocumentClosed event declarations are gone from the class. I will point the prompt text at Properties.Resources and use IsPaused in both the loop guard and the post-Reset cancel check, so the two checks stay consistent. I still need to confirm that IsPaused really means "has unsaved work" for the document controls. I will raise DocumentOpened2 and DocumentClosed2 instead. These probably belong to another part of the partial class, and I need to check that they are declared with the same event-args types the call sites pass. I also need to check that any subscribers move to the new event names.

The Cancel and No branches stay as they are. A test should close a document whose operation is paused and answer Yes. If Reset clears the state, the close should go ahead; if not, the close should be cancelled. Answering No should close without prompting again. The test should also check that the renamed opened and closed events each fire once with the right document.